The object processor type names for the two alpha-related material processors are verbose and don't match the shorter naming used by the other processor kinds. They should be renamed to shorter identifiers. Configurations and code that select these processors by type should then use consistent, concise names.

The constructor builds _typeMapping, which maps each ObjectProcessorType value to the concrete processor class. Two entries use the enum members SetMaterialForAlphaTextures and SetMaterialFinalAlpha. Those are redundant next to names like TextureConverter and EmissiveTextureWhiteColor. I'm renaming the enum members to SetAlphaTextures and SetFinalAlpha. The implementing classes SetMaterialForAlphaTextures and SetMaterialFinalAlpha keep their names, so only the keys in the mapping change here. Renaming the classes too would spread the change much wider for little gain.

The enum definition itself has to change alongside this, probably in another file. Every other reference to the old member names needs updating as well. If the enum values are parsed from strings in configuration or serialized data, existing configs that use the old names would stop resolving. I need to check that, and either migrate those configs or keep accepting the old names. A test should confirm that each new enum value resolves through _typeMapping to the expected processor type.